When the lives timer has run out while the game was closed, the player gets too few lives and the wrong time left. An overrun of 100 seconds gives no life, though the timer reached zero. Each expiry should grant a life and restart the 600-second countdown.

When `User_Info.life_add_Time` has gone negative, the code adds `(int)(-t/600f)` lives and sets the timer to `-(t%600f)`. That counts only full 600-second periods past zero. It ignores the life earned when the timer first hit zero. So -100 adds nothing and leaves 100 seconds, and -700 adds one life when it should add two. The leftover is also wrong: it is the overrun past the last full 600 seconds, not what remains of a fresh 600-second countdown.

I'll grant one life for reaching zero, plus one for each full 600 seconds past that. The timer becomes `600f + (t % 600f)`. Because C# float remainder keeps the sign of the dividend, that value lands between 0 and 600. So -100 gives one life and 500 seconds left, -700 gives two lives and 500 left, and exactly -600 gives two lives and a full 600. The existing cap at 5 lives, which also clears the timer, still runs afterwards. Tests should pin these three cases and a case that hits the cap.